Boss ships are just ordinary ships today: damaging one causes nothing to happen. A boss should call in reinforcements, a wave of two to ten adds, each time its health drops past 75%, 50% and 25%. No wave should come between those thresholds, so boss fights get phases and escalate.

A ship spawned as a boss behaves exactly like any other GameShip today. I want a per-ship component, AIBoss, that watches the ship's health and spawns a wave of two to ten adds on the same faction each time health crosses 75%, 50% and 25%. Each threshold should fire once. Making it a component lets me add it to every ship from the Prefabs ship builder. It stays idle unless the ship is a boss, which fits the prefab pipeline better than special-casing bosses in GameShip. The prefab doc comment has to mention the boss events. What still needs checking is how AIBoss decides a ship is a boss, probably from the spawn arguments passed to GameShip.Create.

The test spawns "Boss" on faction 0 with TeamManager paused, so no other ship spawns skew the counts. It then steps health through 0.7, 0.6, 0.45 and 0.2 with AdjustHP. At 0.6 no line is crossed, so the count must stay unchanged. At each of the others the ship count must grow by at least two.